Processing a product page fails when the extracted description block does not contain the `byz02` marker. The code throws instead of carrying on, so pages laid out that way cannot be handled. When that marker is missing, the block should be left as it is and processing should continue.

After the earlier trimming step, the code cuts `divinner` at `divinner.IndexOf(byz02)` with Substring. It then either keeps that prefix, when it contains a bucket cell or an aplus div, or strips the prefix out. If `byz02` is absent, IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. That aborts handling of the whole page. I'll wrap this whole second cut in a check that `byz02` is found, and skip it otherwise so `divinner` keeps whatever the first step left.

The check is `> 0`, not `>= 0`. A marker at position 0 would give an empty prefix. Replace with an empty old value throws, so `> 0` also skips that case. The earlier `byz01`-style step above probably has the same exposure and still needs a look. A test should feed HTML with no `byz02` and confirm no exception and an unchanged `divinner`. It should also check that the keep and strip branches still behave when the marker is present.